Several local names in the SALTO integration code are hard to read or misleading. The variable that holds the last external user ID for paging has a typo-like name. A parameter carrying the permission ID is called by a generic index name. An element that holds the tag state is named after an unrelated field. Each parsed XML response document has a name that tells a reader nothing. Anyone tracing the paging or right-building logic has to decode these names first. They should say what they hold, and the SOAP exchange must behave exactly as it does today.

I start with GetUsersList. It builds a request from an optional filter, walks the returned user nodes, and after each node stores the pcodpers text in a local called extuuserid. It stores this even for duplicates, so the next page starts after the last record of this page. If the nomof element is present and its ploseq child is not "1", the method recurses with the last stored external user ID. The name extuuserid looks like a mistyped "ext user id" and hides the fact that it only matters as the last ID seen. I want lastExtUserId, which describes how the recursion uses it.

SoapVisitorRight builds one right element. It creates an element named by fldType whose text is the idx parameter. Then it adds a pcodpers child with the external user ID and a ptgstate child with stateType. The name idx suggests a position, but the value is the ID of the permission being granted, so I rename it to permissionId. The local for the ptgstate element is called plouucre, which reads like another SALTO field name and could lead someone to think the wrong tag is written. I rename it to stateElement and leave the tag string ptgstate untouched.

SOAP_Response_Document and CheckRetCode both create an XmlDocument called gdt, set XmlResolver to null, and load the content once the SOAP header is stripped. The name gdt means nothing here, so doc is enough in both. The resolver setting, the empty-content check and the catch paths all stay as they are. I only touch the identifier.

I rename rather than restructure. The comments already explain the odd spots, such as a missing ploseq child throwing into the catch, and the document having to be the one the element is appended to. Changing that logic would mix behavioral risk into what should be a readability pass. The same goes for the project-wide naming cleanup, which touches other files in the same spirit: a misspelled starTime parameter, an endDate parameter that holds only a time, import-named members in the cleanup service, and a uniqueness check that really reports whether the address is taken. I keep each rename local and mechanical.

SoapVisitorRight is private static, so its callers are in this class. Positional callers are unaffected by the parameter rename. I still need to check whether any caller uses named arguments such as idx:, because those would stop compiling. The recursive call in GetUsersList must pass the renamed variable, and every use of gdt in both methods must move to doc so no stale reference is left.

Since behavior should not change, the main check is that everything compiles and existing tests still pass. If there is coverage to add, a test of SoapVisitorRight should confirm that the fldType element carries the permission ID, pcodpers carries the user ID, and ptgstate carries the state. A paging test with a fake two-page response should confirm that the second request uses the last pcodpers of the first page, including when that record is a duplicate.